The page model's login-failure handler has its own hard-coded list of the configuration states that end a login. That list can drift from the states the Prisavio login service actually waits on. If it drifts, the handler stays subscribed or unsubscribes too early. Both places should share one definition of "login ended".

Today the handler subscribed to PrisavioConfigurationService.ConfigurationStateChanged removes itself when the state is Ready, LoginFailed, ConfigurationFailed, Error, NotReady or Quarantined. Its own comment says these are the states PrisavioLoginService waits for. That is a duplicated rule kept in sync only by a comment. If the login service adds or drops a terminal state, this handler probably either leaks (stays attached across later logins and raises stale OS notifications) or detaches before the failure notification can fire. I want the login service to own a single predicate, EndsLogin(state), and have both its own waiting logic and this handler call it. Documenting the coupling more strongly would leave the two lists free to drift.

The rest of the handler stays unchanged: it still notifies only on ConfigurationFailed or LoginFailed, after the unsubscribe check. The login service's waiting code needs to switch to the same predicate, and the other copies of this list probably need a look. A test should pin down that EndsLogin returns true for exactly the six current states and false for the others.